The living-room ball test only checks that pressing Enter on the Ball button spends an hour and records PlayWithBall as the last activity. It never checks what happens during the play itself. Extend the test so it also proves that the throw sound is posted and that two back-and-forth throws end the session: the ball comes back, the throwing object is hidden again, and the game no longer reports the ball as being played with. Without this, a play session that never ends would go unnoticed.

Right now the test wires the PlayWithBall room button to an empty action, presses Enter through the PlayWithBallController, and stops after checking MinorPeriod and LastActivity. Nothing exercises the animation-driven part: the throwing object, its Animator, the BallAudio component and the ActionBallCounter that presumably counts catches and restores the inactive ball.

I'll build that hierarchy in the test. I create an inactive "BallThrowing" GameObject with an Animator and a BallAudio, point its _audioBallThrow at "SFX/BallThrow", and parent an ActionBallCounter under it, giving the counter the animator and the ball as ballInactive. The play action then hides the ball and shows the throwing object, which is roughly what the real button does. I could call counter methods directly instead, but driving the animator through BallForward and BallBackward and running frames with EngineLoop is closer to how the scene really behaves, and it tests the counter's own state tracking. The state names and the frame counts are my guesses, and I still need to check them against the counter's logic.

After two loops the test should show that the ball is active again, that the throwing object is inactive, that GameManager.IsBallBeingPlayedWith() returns false, and that Fabric's Posted list holds a PlaySound for "SFX/BallThrow". The method name also needs to say that two catches end the play. I'm assuming the Fabric test double records posted events. If the counter ends play after a different number of catches, the loop count has to match it.